Comments across the SiM3 device models name the wrong toolchains for source registrations. They mention Silicon Labs, SDCC, Rowley, or "Keil only" where the code says something else. Correct the comments so they state which toolchains actually receive each file. Maintainers should be able to trust them when editing these registrations.

In this constructor, startup_sim3l1xx_arm.s goes to Keil, startup_sim3l1xx_p32.c goes to Gcc, and startup_sim3l1xx_iar.s goes to Iar. system_sim3l1xx.c is registered with AssociatedToolchain.All. The comment above that last call says the entry covers "Keil, Silicon Labs and IAR", but Silicon Labs is not one of the toolchains used in these calls. The three toolchains this file works with are Keil, Gcc and Iar, so the middle name should be GCC. The fix is comment-only: the flags in the code are correct, and it is the prose that drifted.

The same drift shows up in many sibling device models. Some comments name SDCC, Rowley, Raisonance, tc_sidekick or IarAndUv4. Others describe an AssociatedToolchain.All source as Keil-only or GCC-only. Each of these needs the same treatment: say Keil, GCC and IAR by name, or "all toolchains" where the code passes All. I should check each comment against the flag actually passed rather than assume. No behaviour changes, so a test has nothing new to check. At most, existing builds should still pick up the same files per toolchain.